The garage doesn't turn the selected car or its pedestal: the display stands still. Buying a car unlocks it, but nothing records that it was bought, so the car-spec screen can't tell owned cars apart. Wanted: the garage display turns continuously, and each purchase is remembered per car.

In changeCarScript, FixedUpdate is empty, so nothing turns the display even though there is rotation logic in RotateCar. The garage test expects the pedestal (circle) and the current vehicle each to gain about one degree of y rotation per step. I'll call RotateCar from FixedUpdate rather than from Update or OnGUI, so the speed stays tied to the fixed step and not to frame rate or GUI events. I'll check that RotateCar turns both circle and currentVhicle by the amount the test expects.

For buying, the Yes button sets carLocked[carIndex] to 0, saves the car's index key as 0, deducts the price and saves playerMoney. carSpec probably reads a separate "isBought" key per car, so I'll also write "isBought" plus carIndex as 1 at the same moment. The comment needs updating to match. Tests should check rotation over several steps, that the money is deducted, and that the isBought key is set after Yes.